The open and save dialogs each carry their own hand-written list of file-type filters, and the two lists already differ in wording and entries. Adding a supported extension means editing several places and risks them drifting further apart. The filters should come from one place, so both dialogs always agree.

Right now the open dialog builds a three-entry filter inline: "All files", "Supported files", and a "Text file" entry covering txt, log, ini, inf and tex. It then sets FilterIndex to 2 so that "Supported files" is preselected. The save dialog builds its own two-entry string with "All files" and the same "Text file" entry. The extension list is therefore duplicated, and any new format has to be added by hand in each spot. I plan to have both dialogs read their filters from the FileIO class, one value for opening and one for saving. Keeping two values, rather than forcing a single shared string, preserves the open dialog's extra "Supported files" entry. Whether FileIO already defines both values still needs a look.

The edge case is FilterIndex, which is 1-based and positional. The open filter must keep "Supported files" in second position, or the value 2 would silently preselect something else. A test should check that the open dialog still defaults to the supported-files entry, and that both dialogs list the same extensions as before.